Two UI tests that drag the red pull arrow on a freshly created plate each repeat the same long setup. That setup opens the Design tab, presses New and Create, types a width and a height, fits the view and clicks the far edge. Each test then scans upward from that edge for the red arrow. The copies differ only in the plate size, so they are noisy to read and easy to let drift apart. The setup and the arrow search should be written once and shared by both tests. Each test should state only the plate it wants and what it checks.

Both tests build a plate the same way today. Each shows the MainForm, selects tabPageDesign, pumps events, and fetches the vDesignViewport field of ucfDesign. It then clicks New and Create, moves the mouse to a start point, and sets textBoxCreationWidth. It presses Tab and types the height into textBoxCreationHeight, then calls ZoomFit. Last, it sends MouseMove, MouseDown and MouseUp at a point half a unit inside the edge y = h, at x = w/2. One test uses 120 by 80 and clicks (60, 79.5). The other uses 80 by 40 and clicks (40, 39.5). Both then take the screen point of the edge's middle and walk upward pixel by pixel. They ask GetItemUnderMouseCursor on "arrows_layer" for an entity whose colour is red, and take the first such point as the arrow's foot.

The duplication itself is the problem. The numbers in the two copies are tied together by hand: the click lies at w/2 and h − 0.5, and the edge point at w/2 and h. Nothing but care keeps them consistent. I want one private helper that takes the form, the width and the height, does the whole sequence, and returns the viewport. A second helper takes the viewport and an edge screen point and returns the red arrow's foot. Each test then keeps its own using block, still takes d from form.ucfDesign as it does now, and writes one line per helper.

In the setup helper, I derive the click point from w and h rather than passing it in. That makes the "far edge, by its middle" intent part of the helper's contract. The three mouse events differ only in the event name and the button, None for the move and Left for the others, so a small loop over the event names reads cleanly. The width and height become strings through ToString with InvariantCulture. That avoids locale surprises, even though integers would rarely differ, and it probably means the file needs a using for System.Globalization if it lacks one. The first MouseMove at (60, 60, 0) stays fixed. It only puts the cursor over the view before typing, and both tests already share it.

One edge case is integer division. w / 2 with an int w truncates, so an odd width would land half a unit off centre. Both current sizes are even, so behaviour is unchanged. I also accept w and h as ints because every plate these tests need is integral. The arrow search keeps its range of 2 through 101 pixels above the edge, and First still throws if no red arrow is found. That is the right failure for a test. I keep the edge point as a parameter rather than computing it inside, so the caller still says which edge it means.

I considered making the search helper take w and h too. But the second test goes on to use pFoot for a small drag of its own. Passing a screen point keeps the helper general. The assertions after the setup stay untouched.

No new test is needed. Both tests should behave exactly as before: the first still asserts that the last ProcSurfObj has a non-zero Direction after pressing the arrow. Passing them as they are is what shows the refactor is faithful.